The host that runs the game from its first scene and reads commands between frames can press, tap, hold and type, but it has no way to move a finger across the screen. Anything driven by dragging, such as scrolling a list or moving something with a swipe, cannot be exercised by a scripted session or a test. I want a command that puts a finger on a named object's screen point and slides it by a given screen offset. It should report what it did, complain when the named object isn't active, and not return until the game has seen the whole gesture.

Today the command switch in Program handles wait, press, tap, hold, type, pause, resume, show and quit. The tap/hold path goes through Touch, which splits the object name from the trailing number at the last space. There is no path that feeds a moving touch, so there is no way to drive a scroll or a swipe. I'll add a "drag NAME DX DY" case. Names can contain spaces, so I can't take the first token as the name. I split on spaces, treat the last two tokens as dx and dy, and join the rest back as the name. Both numbers are parsed with InvariantCulture, as hold already does.

The drag itself first resolves the name with StandIn.ScreenPointOf. If that returns null it says "nothing active named …" and stops, probably matching what Touch reports. I'd rather not teleport the finger in one jump, because scroll views need intermediate Moved events to build up a delta and velocity. So I feed Began at the start point, then ten Moved events, each a tenth of the offset further along, then Ended at the final point. After announcing the drag, I step frames while Input.Pending holds, plus one more, so the Ended phase is handled before the next command runs.

I'll also update the class summary to list the drag command. A test should check that a drag on a scrollable element actually moves its content. It should also check that a name containing spaces resolves, and that an unknown name gives the "nothing active" message without feeding any touches.